When downloading a model fails, the entry stays in the download list. This happens when the save folder cannot be created, when no valid model parameters come back, or when an exception is thrown. The stale entry then blocks or confuses later attempts. Failed downloads should leave the list clean so the user can simply retry.

In this download routine, `addModel` goes into `listModel` before the work starts. Three paths bail out early. One is when the extract directory cannot be created and a "模型保存目录无法创建" error is shown through `ShowInfo`. Another is when `dimVal` comes back null. The third is the catch block for any exception. Each of these returns without undoing that insertion. The list then keeps claiming the model is in progress. That probably makes a retry look like a duplicate, or leaves a ghost entry on the page.

I'll remove `addModel` right before each of those `return`s. A `finally` block won't work, because the success path must presumably keep the entry until the download completes. For the same reason I want explicit removal on the failure paths only. The plugin download code has the same gap in its catch, so it also needs to drop the key from `DownloadList` and report the exception to the page. A test should force each failure path and check that `listModel` no longer holds the model, and that a second attempt is then accepted.